The broadcast audio server's startup file no longer fits the libraries it now builds against. `Project`, `AudioEngine` and `ProcessUtil` resolve ambiguously because other assemblies declare the same names. Several enum members it uses have different names now. Some services are never brought up during init:

- the settings, capabilities and path-numbering viewers
- the SNMP service
- config import/export

The server should build again and start every service it depends on, in a sensible order, so that sample rate status, name service, SNMP and config import/export work when it starts. Project clear-on-import should also behave as before.

Inside the `BroadcastAudioServer` namespace, the server class refers to `Project`, `AudioEngine` and `ProcessUtil` by their short names. There is a bare `using PRIRORA.UtilsLib`, and `PRIRORA.TalbeVik` also supplies a `ProcessUtil`. Other assemblies also declare namespaces called `Project` and `AudioEngine`, so those short names no longer bind to the types I mean. I will add type aliases inside the namespace that point at `PRIRORA.ProjectLib.Project`, `PRIRORA.AudioEngineLib.AudioEngine` and `PRIRORA.UtilsLib.ProcessUtil`. Once `Project` is aliased to a type, code that reaches the `SafeShutdown` living in the `Project` namespace would bind to the alias instead. So I will also alias `SafeShutdown` through `global::Project.SafeShutdown`. Fully qualifying every use is the other route, but the aliases keep the call sites unchanged and match what a sibling file in this namespace does.

Several call sites use enum members that have since changed. `SurfaceId` is built with `ConnectivityMode.Logical`, which becomes `ConnectivityMode.Internal`. The existing comment says the handler registration and the adapter registration must use the same `SurfaceId`, so I will change both constructions together. The legacy generic-storage item types become `LegacyBeforeLoad` and `LegacyLoadOnly`. In the import handler, the clear-all test moves from `Audio`/`Engine` to `AudioDatabase`/`TempestEngine`. I need to confirm that those are the right counterparts, because that check decides when `BlockingClearAll` runs. Picking the wrong member would silently skip, or over-trigger, a blocking clear.

The pre-registered TCM domains step currently passes the GPIO name server sub-host's `IoNet` from `IONetServer.Instance.GetIoNet`. `HandleGpioPreRegisteredToIoNet` now wants the GPI numbers registered under that sub-host. I will pass `ResourceProvider.Instance.GetRegisteredGpiNumbersUnderSubHost` with the same `GpioNameServerSubHostId`. I should check that the resource provider is populated by the time this step runs, since it runs late in init, after the DSP engine is up.

Three services are missing from init, and each has an ordering constraint:

- **Viewers.** The settings, capabilities and path-number-map viewers are read by the sample rate status, the name service and the event manager's path functions. They reach their functions through the assigner, so `RalneRenInit.Init` with those three flags goes right after the "Assigner" step and before "Project Server".
- **SNMP.** `SnmpServiceManager` is currently only constructed, and the comment claims that is purely for side effects. It now keeps itself in `SnmpServiceManager.Instance`, and the service has to be opened explicitly. I will call `StartSnmpService` on the new instance and correct the comment.
- **Config import/export.** `ConfigImportExportInit` should be constructed after "Offline Configuration", next to the other configuration steps.

Each of these steps depends on the ones before it, so I am inserting them rather than appending them at the end.

A test should pin down several things:

- The viewers init step comes after "Assigner" and before "Project Server".
- "Config Import Export" follows "Offline Configuration".
- The SNMP service is started exactly once.
- Both `SurfaceId` arguments are identical and use `Internal`.
- `BlockingClearAll` fires for an import whose client types include `AudioDatabase` or `TempestEngine`, and not for other types.
- The build resolves `Project`, `AudioEngine`, `ProcessUtil` and `SafeShutdown` to the intended types.